When the database connection is set up, the provider string determines both the recorded database type and the SQL dialect kept in the first SQL settings slot. These are two separate enumerations that describe the same thing, so they can drift apart. The dialect slot should hold the same database type value that is detected. This gives one source of truth for which backend is in use: Access, SQL CE, Oracle, SQL Server, ODBC or unknown.

The routine matches _PosDefine(0) against provider patterns such as "Microsoft.Jet.OLEDB*", "MSDAORA*", "SQLOLEDB*" and "MSDASQL*". Each branch sets _DbTyp to an EnumDbTyp member and then writes a parallel EnumSQLDialect member into mSqlSettings(0). The two enums track the same six cases, so every branch states the backend twice. Adding a provider means keeping two enums in step, and nothing stops a branch from pairing the wrong values.

I want mSqlSettings(0) to take the same EnumDbTyp value that each branch gives _DbTyp. That covers MsAccess, MsSdf, Oracle, SQLOLEDB, ODBC and Unknown. I prefer this to keeping the dialect enum and adding a mapping function, because a mapping would be more code that restates the same relationship. The rest of each branch stays as it is, including the Oracle case that sets mSqlSettings(8) to the owner plus "%" when _PosDefine(2) is present.

The risk is in whatever reads mSqlSettings(0). The numeric values of EnumDbTyp probably differ from those of EnumSQLDialect. mSqlSettings(8) receives a string, so the array may store values as strings, and then the stored text changes too. Every consumer that compares mSqlSettings(0) against EnumSQLDialect members, or against their numbers or text, still needs a look and probably has to compare against EnumDbTyp instead. If nothing else uses EnumSQLDialect afterwards, it can likely go. A test should feed each provider prefix and check that mSqlSettings(0) equals the matching EnumDbTyp and agrees with _DbTyp. It should check that an unrecognised provider yields Unknown in both, and that the Oracle owner mask is still set.